The scripted test levels build enemies unlike the game. A real walker's transform sits at its feet, and the plug-in measures its ground from that point. Our spawned walkers have their transform at the body's middle, so anything that depends on an enemy's footing is measured wrong. Scenario coordinates should still mean the middle of the body, and shots and status output should still come from that middle. A second problem: when one test's scenario changes a setting, a level started afterwards does not put it back, so the value leaks into later tests.

Right now the enemy spawner puts the GameObject at the scenario's coordinate and adds a CapsuleCollider with its default centre. Heavy enemies get a radius of 1 and a height of 4. So the transform is the middle of the capsule for every type. The game's walkers stand on their transform, and the plug-in takes their ground from it. That means our walkers' feet sit half a body below where the plug-in thinks they are. Drones really do have their transform at their middle, so they are already correct.

I don't want to rewrite every scenario's coordinates. Instead I'll keep "the number you write is the body's middle" and move the collider. For anything that isn't a Drone, the collider centre goes up by half the capsule's height. The transform is then set to the given point minus that centre. This only works if the centre is set after the heavy sizing, so a heavy walker lifts by half of its own 4-unit height and not the default. It also means the position is assigned after the collider exists, not before. Flying walkers, if a scenario makes one, still count as walkers here. The type decides it, not the flag.

With the transform now at the feet, anything that reads e.transform.position as "where the enemy is" would change meaning. The "shoot" command spawns its projectile at the transform and aims from there, so it would fire from the floor. I'll take the start point and the direction from FisterWorld.CentreUnity(e) instead, keeping the 1.5 and 2 body offsets. The status line should print the centre too, so a scenario reads back the same coordinates it wrote. Other readers of enemy transforms in the harness, and any test that compares an enemy position, still need a look.

The settings problem comes from scope. The record of changed settings and their old values belongs to each Level instance. The next scene of that same level restores them. But the test helper calls Level.Start for every test, so a new Level starts with an empty record, and whatever the previous test set, such as PunchDamage, simply stays. Making the dictionary static lets the next scene of any level restore it. I'll update the comment to say so. A reset hook in the tests would work too, but it would be easy to forget, and every caller of the harness has the same problem.

For tests, a Filth spawned at some height should have its transform half its collider height lower while the centre reports the scripted point. A heavy walker should drop by half of its 4-unit height, and a Drone should not move at all. A shot should start just outside the body's middle. A test that sets a value should be followed by another in which that value is back at what it was before.